The upload routine that applies ConfPackage.cfg times its phases with a stopwatch called stopWatch2. The download code has a similar numbered path variable, filePath2. These suffixed names hint at sibling variables that don't exist and make the code harder to read. Rename both for clarity, with no change in behavior.

In the upload routine, a single Stopwatch named stopWatch2 is created and started. It is stopped and reset around UploadConfPackageFile, then restarted and stopped around UnZipTheConfPackageFile and again around DecodeThePckAndCompatibilityFiles. The trailing "2" suggests a first stopwatch somewhere nearby, which there probably isn't in this method, so a reader may go looking for it. I'm renaming it to plain stopWatch. This is a pure rename: the Start, Stop and Reset calls stay in the same order, and the failedArea assignments and the uploadSuccessed flag are untouched.

On the download side, filePath2 holds the combined path to PrdConfigPackCompat.cfg inside tempDirectoryPath. Calling it compatFilePath says what it is. Its uses are the declaration and the AppendFormat call, and both change together. I should still search each method for any other reference to the old names, and for a clashing stopWatch declaration, before compiling. No new test is needed. The existing upload and download paths should behave exactly as before.